Opening a mail file for editing through the overload that takes neither a mailbox name nor a message fills the wrong fields: the subject comes out empty, each header lands one slot over, and the recipient shows up as the message body. Each value should reach its own field.

The overload without a mailbox name or message forwards nine strings and two bools. That exactly matches the sibling overload that takes a message but no mailbox name. So the call probably never reaches the full overload. It lands on the message-taking one. The empty mailbox placeholder becomes the subject, the subject becomes the sender, the charsets and received date each shift over, and myMailTo ends up as myMailMessage. The comment claims the mailbox name and message pass through to CreateMessageWithContent, but that does not hold for this path.

I will pass an empty message as well, right after myMailTo and before isShiftPressed. That gives ten strings, which should resolve to the overload taking both a mailbox name and a message. It is worth checking that no other overload has that same shape. I could instead name the target's parameters, but adding the missing argument keeps the call in line with its sibling. I will also update the comment to say this overload passes an empty message. A test should call this overload and assert that subject, from, charsets, received and to each arrive in their matching parameters, with an empty mailbox name and an empty message.